When the error log is saved so it can go to support, the file is created world-readable on the device, and if writing fails the failure is silently ignored. The email screen then opens anyway, with a path to a log that may be missing or incomplete. The log should stay private to the app, and a failed write should be reported to the user instead of carrying on.

At present the method builds the log text with UI.GetErrorLog and writes it through OpenFileOutput in WorldReadable mode. Any exception is swallowed by an empty catch. Execution then falls through: it combines the file name with FilesDir and calls UI.NewEmailScreen with that path. So a write failure leaves the user sending nothing useful, with no clue why. WorldReadable is the wrong creation mode for a log meant only for this app. I'll switch it to FileCreationMode.Private.

Whether the email attachment can still be read by the mail app under Private mode needs a look, since NewEmailScreen receives a raw file path. In the catch I'll pass the exception to UI.HandleException and return, so the email screen never opens for a file that wasn't written. This is better than rethrowing, and it matches how the customization log writer is being changed alongside. A test should cover two cases. The file must be created in private mode. A forced write exception must call HandleException and never reach NewEmailScreen.